Confirming an account edit on this screen, whether for one account or a collection, passes an update action that the progress-window factory has no case for. The edit progress view is probably never created. Account edits should open the edit progress like other edits do.

Both account confirm handlers, the single-account one and the collection one, call OperationProgressWindowProvider.ShowWindow with ManagementAction.Update. The factory switch only handles Add, Modify, Delete and ConflictResolve. Its own comment says any other action yields null, and that callers subscribing to events on that null will throw a NullReferenceException. So the real defect is that the enum has two words, Update and Modify, for the same operation, and only one of them is wired up. Keyword, campaign, ad group and ad callers are spread across both words.

I could add a case for Update beside Modify in the switch. That would keep the duplicate vocabulary, and the same mismatch would come back later. Instead I'll settle on one set of names: New, Edit, Delete and ResolveConflict. The factory and every caller will use them, so all edit paths, including the account ones here, map to EditProgressViewModel. Retiring the old member names should make any caller I miss fail to compile, and further files probably need the same update. A test should check that every ManagementAction value gets a non-null progress view model from the factory. It should also check that the account edit path, single and collection, gets an EditProgressViewModel.